When a user types something that is not a number into a numeric cell of the property panel, such as "2x4" in a chimney's diameter, the entry currently wipes out the value held so far. A typing slip should leave the last good number on the record. This applies to float, double and whole-number cells.

Today FloatboxConverter.ConvertBack parses the entry's text with float.TryParse, using NumberStyles.Float and the binding's culture. When parsing fails it returns null. That null goes back through the binding, and the bound property probably takes it as a real value, so a half-typed or mistyped entry destroys the number. If I return the original string instead, the binding hands text to a float property. The property should refuse that conversion and keep its value, which is the behaviour the summary comment will describe. I prefer this over returning Binding.DoNothing or BindableProperty.UnsetValue, because it keeps the converter simple. It also lets the target's own type check do the refusing.

The same pattern lives in DoubleboxConverter and NumberboxConverter, so I give them the same one-line change and comment. Empty text also fails the parse and is handed on unchanged, so clearing the field no longer writes null. A test should set Durchmesser1 on chimney record 61 to "21" and then to "2x4", and check that the property still holds 21f. The Cell and TapOn helpers become internal, though the test calls them from their own class and could reach them as private.